When the MagicPanel editor saves a panel's account, the Panel record in the database keeps whatever area count it already had. The management view then lists a number of areas that may not match the configuration the user actually built and saved. Saving an account should bring the panel's stored number of areas into line with the areas in its saved configuration file.

Today the write path in the database manager handles DataType.ACCOUNT through the generic route: Describe picks the table and key, and the account row is written. Nothing touches Panel.NoOfAreas. That column is what the panel detail view reads to fill lstAreas, so a panel created by the editor shows a stale or zero area count. The source of truth is the configuration XML that the editor saves, named by the account's PifDataFile. I count its Area elements and update Panel.NoOfAreas for the account's GUID, before falling through to the normal account write.

I read the file from the Configurations folder under CGlobalSettings.GetInstallPath(). That folder and the editor's save directory probably need a check to confirm they are the same place. A missing file or a null PifDataFile should give 0 rather than throw. I count with GetElementsByTagName("Area"), which matches at any depth and does not depend on the exact node path. On the MagicPanelStart side, a new account should also get its Type from the panel-type table, so the view can show "MagicPanel". The test should build the panel through the editor, add three Area nodes, save, and then assert that the view lists three areas plus the expected type, group and schedule.